In RankUpdateDisplayer, the local variable for the point the rank container slides to when shown, and slides back from when hidden, is named `offScreenPos`. The point is (0, 0), the center, so the name is misleading. It should be renamed to match what it holds, with no change in behavior.

Right now, when the rank update is displayed, a coroutine moves `RankContainer` from `m_originPosition` to a vector built as `new Vector2(0, 0)` and stored in `offScreenPos`. The hide path builds the same zero vector and moves the container back to `m_originPosition`. Going by the name, the container ends off screen while it is shown. In fact it ends at (0, 0), which is probably the center of its parent, and the real resting point when hidden is the origin position. The name reverses the meaning, and anyone adjusting the animation would be misled.

I'm renaming the local to `centerPos` in both places and leaving the arguments to `_move`, the delays and durations, and the value itself exactly as they are. I'm keeping two local declarations instead of hoisting them into a shared field, because that would be a bigger change for no gain. Nothing outside these methods refers to the local. No other files change alongside this, and this file's behavior stays the same, so there is nothing new to test here.